When a user types a date that does not exist, such as 30/02/2020, into the "opened from" or "opened until" filter of the detailed service-order query, the setter throws. The typed text is still kept, though, while the date bound used for filtering keeps its old value. The visible filter and the actual filter then disagree. A rejected entry should leave both the text and the bound exactly as they were.

Right now the OsDataAberturaDe setter assigns _osDataAberturaDe = value first and only then works out _dataAberturaDe. For a value with 8 digits once the mask is removed, it calls Convert.ToDateTime, and for an impossible date that throws a FormatException. By then the text is already stored but _dataAberturaDe has not changed. The OsDataAberturaAte setter has the same order, with the extra AddDays(1).AddMilliseconds(-1). The fix is to move the text assignment so it comes after the bound has been computed. An exception then leaves both fields as they were. I still want the setter to throw rather than swallow the error, so the caller learns the date is bad. Blank or partial entries keep going to DateTime.MinValue, and those still store the text. The equality check on the stored text stays in place.

A test should set valid bounds (01/01/2000 and 12/12/2099) and then assign 30/02/2020 to each property, checking that a FormatException is raised. It should then check that both properties still return the earlier text and that Consultar still finds the expected service order. That last check shows the bounds did not move.